When certifying a PDF, the font blacklist and font choice look at the resource keys in the page's font dictionary. In real PDFs those keys are only aliases such as /F1. So the Symbol font injected by Google Docs is never recognised and never skipped, and Roboto is not picked either. The check should use the font's real name, so incompatible fonts are skipped and the right font is chosen.

Right now the certify-pdf handler takes the KeySet of the /Font resource dictionary and treats each key's ToString() as the font name. The Symbol blacklist and the later name checks run against that string. This only works when a PDF happens to use the font name itself as the key. Typical producers, Google Docs among them, use aliases like /F1 and /F2. The real name is the /BaseFont entry inside each font dictionary.

I'll keep the resource dictionary in a variable, still iterate its keys, and read the name from GetAsDictionary(key)?.GetAsName(PdfName.BaseFont). If the entry is missing or isn't a dictionary, I fall back to the key so existing behaviour is preserved. The name keeps its leading slash, so the console message reads "/Symbol". The existing test must be rewritten to use aliased keys: one inline font with BaseFont /Symbol, and one indirect object with the subsetted Roboto name. It should assert that Symbol is ignored and that roboto is chosen. I'd probably also check whether anything further down still assumes the key is the name.